Error messages and limits in the utility code are hard-coded inline. The Japanese texts for file-create retry failures, temp-copy failures and file-move failures are typed directly into each throw, and the 180-character input trim length is a bare number. The same texts are repeated across several files. I want each message and limit defined in one shared place, so wording and limits stay consistent and can be changed without hunting through every call site.

Right now the file helpers build each CommonException from a literal Japanese message plus context details. The retry-exhausted create failure uses one text, the temp-file copy another, and the move failure a third. The string-trimming helper cuts anything longer than 180 characters with Substring(0, 180). The same temp-copy text ("作業用ファイルのコピーに失敗しました。") also appears in the label-insertion code, and "一致するデータが見つかりません。" and the DocuWorks version messages are repeated elsewhere. That duplication is the real problem. I'll reference named members on a shared CommonMessage holder, such as MsgFileCreateRetryErr, MsgFileTmpCopyErr and MsgFileMoveErr, and put the limit on CommonValue as MaxInputLength. I'll use these instead of a per-file constant so every file draws from one source.

The appended detail parts stay exactly as they are: the bracketed e.Message, the path, and the from/to or 移動元/移動先 fields. The inner exception is still passed. I need to make sure the shared message text has the same wording and trailing punctuation, because concatenation now adds " [" directly after it. MaxInputLength must be 180 and must be usable as an int in both the comparison and the Substring call, because the behaviour has to be unchanged. The other files get the same treatment, and CommonMessage and CommonValue must gain the new members. Tests should check that the exception text is unchanged for each failure path, and that trimming happens at exactly the limit: 180 characters are kept and 181 are cut.